In the production order detail window, an article line whose lot number cell is left blank does not end up with an empty lot number on its data row. A blank lot should be stored as empty text, so lines without lots save and reload cleanly.

Where the window copies a grid line into its data row, NPlantilla and CantidadProducir go through TextoNumerico with an explicit "0" default. NLote goes through ExtraeCampo with no second argument, so a blank or null lot cell becomes whatever ExtraeCampo returns by default. Elsewhere in the project that second argument is the value to use when the field is empty, as in the SubEmitidas lookup that passes "". So the default here is probably not an empty string. For a text column like NLote, the row should plainly hold "". ControlLotes has the same form, but it is a flag, so I leave it alone.

I could change ExtraeCampo's default instead, but that function is shared widely and callers that leave out the second argument rely on its current behaviour. Passing "" at this one call keeps the fix local. A test should fill a line with an empty lot cell, build the row and check that NLote equals "" and that saving the order works. A line with a typed lot should keep that lot unchanged.